ProjectileCollider carries redundant calls that add nothing and make the code harder to read. One is a ToString() on an element that is already a string. Another is a .transform hop on something that is already a Transform. This cleanup goes with similar tidying elsewhere in the project. Behaviour must stay exactly the same.

In ProjectileCollider, the name is split on '_' into a string array s. The medicine check then calls s[0].ToString() before Contains("Medicine"). ToString on a string just returns the same string, so the call is pure noise. Further down, when rotate is set, transform.GetChild(0).transform.eulerAngles is adjusted by 35 on z. GetChild already returns a Transform, and a Transform's .transform is itself, so that hop is redundant too. I'll drop both so the intent reads directly. I'm not restructuring anything around them.

Neither edit changes behaviour. Contains is called on the same string, and eulerAngles is set on the same child transform. The existing failure modes stay as they are: indexing or int.Parse throwing on short names, and GetChild(0) throwing when there is no child. This matches the same kind of tidying in RadialController, where parent.transform.parent becomes parent.parent. No test change should be needed. Existing medicine-heal and rotating-projectile behaviour should still pass unchanged.